The EMR viewer's record list should show MMSE2 assessments (fixed-form records with gubun D2) only when the hospital has switched that form on. A site does this with a baselist row of type 'cf' whose code is the user ID followed by D2, for example I9AD2. Without that row, D2 records must stay out of the list. With it, they should appear under the 07 group as code 401. The switch must take effect on the next search, without reopening the viewer, so sites can enable the form without restarting.

The existing viewer test seeds one record of each kind for a chart: an I/O sheet row, a G1 fixed form and a restraint row. It opens EMRViewer as user i9a and asserts that the list's emrListRecord tags, rendered as Index/Code, are exactly 01/00, 02/06, 02/RR and 07/70. It then double-clicks the I/O row and checks that the tab shows 수액N. Nothing in it covers a D2 fixed form or the baselist switch. The viewer's query code is elsewhere, and I still need to confirm where it decides which fixed forms become 07 entries.

I want the test to exercise both states in one viewer session. I seed a D2 fixedform row for the chart and date. Before opening the viewer I delete any cf/I9AD2 row, because another test or an earlier failed run could have left one behind, and that would quietly change the first assertion. With no switch row, the exact-match assertion on the four codes already proves D2 is hidden, so it needs no separate assertion. Then I insert the baselist row, run cmdSearch again and assert that 07/401 is among the listed codes. That checks the viewer reads the switch on each search rather than once when it opens. I use Contains instead of an exact list because the new entry's position depends on sort order I don't want to pin here.

The later double-click still uses rows(1), which was collected before the extra entry appeared. That stays correct only if the 401 row sorts after the I/O row. The 07 group comes after 02, so it probably does. I click search once more before the double-click so it acts on a freshly built list.

The baselist row must not leak into other tests, so the Finally block deletes it before closing the viewer. Keying the delete on bl_gubun 'cf' and bl_code 'I9AD2' avoids touching unrelated baselist data.